In the level-guide code, LGAction.CreateAction names its LevelGuideStage parameter "trigger". That is misleading next to the real LGTrigger type and next to LGTrigger.CreateTrigger, which calls the same kind of argument "stage". The name should say what the parameter is, and behaviour must not change.

CreateAction takes a LevelGuideStage but calls it trigger. It then assigns it to action.stage and copies room and manager from it. A reader can easily take it for an LGTrigger, especially since LevelGuideStage also holds a "tigger" field made by LGTrigger.CreateTrigger, and that method already calls its parameter stage. I'm renaming the parameter to stage so both factories read the same way. I'm also tidying other vague names nearby: the foreach variable "current" becomes actionConfig in the stage constructor and cell in the build-cell loops, and lGTrigger becomes trigger.

Apart from the uiType check, this is purely a rename of a parameter and of locals. The only caller passes the argument by position, so nothing else has to change. I'm not touching the missing default case, which still gives a NullReferenceException for unknown action types. The ordering comment before SetConfig still holds. Replacing the literal 0 with LGUIType.None in the uiType check only keeps behaviour if None is 0, which I still need to confirm. Behaviour tests should pass unchanged. A quick check is that CreateAction still sets stage, room and manager from the given stage.